The window's fields and the parameters of LoadDocument and SetTitle still carry "Pdf" names (mPdfDoc, mPdfPages, mPdfDocPath, pdfDoc, pdfPages, pdfDocPath). Their types are FileRecord and WorkspaceItem, not anything PDF-specific, so the names mislead readers about what this window handles. Rename them to describe records and pages generically. Behavior must stay exactly the same.

MainForm3 keeps a FileRecord, a list of WorkspaceItem and a path string. LoadDocument stores the record and pages and passes them to mVisualizationWindow.Initialize. SetTitle stores the path and passes it to the other Initialize overload, which, as the existing comment says, initializes the view from the path and does more than set the caption. The types were already generic, but the identifiers still say "Pdf", which suggests a narrower purpose than the code has. I'm renaming the fields to mRecord, mPages and mRecordPath, and the parameters to record, pages and recordPath. I'm keeping the comment because it still explains the misleading method name.

The fields are private, so only code inside MainForm3, including its other partial declarations, can refer to them. The parameter names do become visible to callers that pass named arguments to LoadDocument or SetTitle. It's probably worth a search for any such callers. The call order and arguments passed to Initialize stay the same, so behavior does not change. A test, if I want one, only needs to confirm that loading a document and setting the title still initialize the visualization window with the same values.